Picking up a piece that is already placed in a room makes it jump: on selection it is moved to the nearest cell, even though it was sitting on its own cells. Also, selecting a placed piece and dropping it straight away can leave it with no cells filled, and the spot under a piece is not always checked again after it is selected or turned. A placed piece should stay where it is when tapped, keep its cells if dropped without moving, and always have its spot checked.

Today, when a floor or side piece is selected, `FunitureEditor` calls `cellGenerator.releaseFuniture` to free its cells, then looks up `getNearestCell` and calls `moveSelected` onto it whenever one is found. That snap makes sense for a piece coming out of the inventory, but a landed piece is already placed, and the snap can move it. I will snap only when `selected.isLanded` is false, and keep the release as it is so the piece's own cells stay free while it is dragged.

Releasing without moving causes a second problem. If the player drops a landed piece before it touches a cell again, nothing fills its cells back in, so the grid forgets where it sits. On deselect I will check, before `onDeselect`, whether the piece is on cells, is landed, and no cell is filled with its id. If so I will call `cellGenerator.load()`, which probably restores occupancy from the saved state. For this I need a small query on `CellGenerator` that scans its cells for `isFill` with the matching `funitureId`. Rebuilding the whole occupancy is broader than re-filling one piece, so I still need to confirm that `load` does not disturb other pieces' state.

The re-touch trick in `touchCellAgain` turns the collider off for a single frame. A frame can pass with no physics step, and then the trigger never fires again. Waiting two frames gives the physics step a better chance to happen while the collider is off. The comment should say it covers both a fresh selection and a turn. Tests should pin down three things: a landed piece keeps its position when selected; dropping it at once leaves its cells filled by its id; and an inventory piece still snaps to the nearest cell.